When an operator aborts a recipe production from the production details screen, the run is currently marked as finished, the same as a run that was actually completed. Aborted runs then look like finished production and mix into the finished history. An aborted run should be dropped entirely, together with its steps, so that only genuinely completed productions remain recorded. After aborting, the operator should still land on the recipe list.

Today the abort path in ProductionDetails sends FinishProduction with the production id. The FinishProduction handler in ProductionStepHandlers updates the RecipeProduction record and saves it with UpdateAsync, so an aborted run stays in the database looking like a completed one. The abort path has no request type of its own, so there is no way to treat it differently. I want a separate AbortProduction request carrying the RecipeProductionId. I'll handle it in the same ProductionStepHandlers class next to FinishProduction, since that class already holds the connection factory and the related production handlers. I'm not adding a flag to FinishProduction, because that would blur two different outcomes in one handler.

The handler opens a TelsaFen connection and deletes every RecipeProductionStep whose RecipeProductionId matches first. Then it deletes the RecipeProduction row itself, so no orphaned steps are left behind if the two are related. The ProductionDetails abort method switches to sending the new request and still navigates to /recipe/list. An id that no longer exists should simply delete nothing. The two deletes are not wrapped in a transaction, which is probably acceptable here but worth a look. A test should abort a production that has several steps and check that both the production and all of its steps are gone. It should also check that another production's steps are untouched, and that FinishProduction still keeps its record.